The JSON-backed user repository still looks users up through members the current User model no longer has: an email, reset and verification tokens under their old names, and a plain boolean primary flag. The file store should find users by login name, password-reset token, verification token and primary status again, so it can keep backing the user service alongside the SQL store.

Each lookup in this repository runs Data.Find with a delegate. It compares user.Email, user.ResetToken and user.VerifToken with ordinal, case-sensitive equality, and it finds the primary user with user.IsPrimaryUser && user.AccountId == accountId. The User model now exposes UserName, PswdResetToken and VerificationToken instead, and IsPrimary is a nullable bool; the new tests set it from a bool? parameter. Those delegates have to move to the new members. The email lookup matches against UserName, because that is the address a JSON user carries. I keep plain equality so the documented semantics stay the same: first match in list order, case-sensitive, and a null argument matches the first user whose field is null. Apart from the members compared, only the comments change, to the new names.

For the primary flag I need a bool from a bool?. I use IsPrimary ?? false, so an unset flag counts as not primary, and GetPrimaryUser still returns the first flagged user of the account in list order, or null if none is flagged. Other parts of this file may still reference old names and need a look. The JSON test should write users through one repository and read them back through a second one, checking each lookup: name, guid, reset token, verification token, primary user and account users.